A text-built selection condition typed as Component does not report when one of the components it resolved is removed from the model. Whatever relies on that condition stays unaware that its selection has changed. The condition should raise its components-changed notification once when a referenced component is removed.

When a ConditionByText has ConditionObjectType.Component, it resolves its id string against the model's component ids. It then clears _componentsObjects and fills it from Model.Components.GetEntities. Nothing hooks up component events after that fill, so the condition never hears about later changes to the components it holds. ComponentsChanged therefore stays silent when one of them is removed from Model.Components. The fix is to call RegisterComponentEvents right after the AddRange in that resolution path, which probably mirrors how other condition kinds subscribe. I still need to check that RegisterComponentEvents drops any earlier subscriptions, so that repeated resolution does not double-subscribe and fire the event more than once.

The test opens the deck_wall_tubes model and creates a "Deck" component with id 1 on elements 1 and 2. It adds that component to the model and builds a typed condition on "1". It counts ComponentsChanged, removes the component, and asserts exactly one notification. That pins down both that removal is noticed and that it is reported only once.